The primary and secondary action handlers and the refresh path in this view model call helpers whose names say nothing about what they do. That makes the code hard to follow and maintain. The primary action should visibly bring the safety LED in line with the current parameters. The refresh should go straight from updating the view model to choosing the visible parameters. The secondary action should do nothing.

Right now `OnPrimaryAction` calls `IZJkUF9kIJ`, a name that tells a reader nothing. The refresh method first runs two unclear preparation calls, `mY3k9ZpPIn` and `d5Ig4cr0Yc`. Only then does it call `_safetyFunctionsManager.UpdateViewModel(this)` and `SelectVisibleParameters`. `OnSecondaryAction` calls `e17kZRffG5`. The same kind of cleanup is happening in the neighbouring view model files. There, the unclear sync call becomes a small named helper that updates the safety LED from `Parameters`. I route the primary action through that helper so every caller uses the same name. I drop the two preparation calls and leave `OnSecondaryAction` empty. I keep the empty handler rather than deleting it, because whatever binds to it probably still needs it to exist.

With the preparation calls gone, `SelectVisibleParameters` depends only on what `UpdateViewModel` produces. The comment has to say that instead of referring to "preparation calls". I still need to check that nothing inside `UpdateViewModel` relied on state those calls set up. The existing try/catch still wraps the update. A test should pin down three things: the primary action refreshes the LED from the current parameters, the secondary action has no side effects, and the refresh still selects the visible parameters after the manager update.